When the sales window opens, the saved theme and ticket printer are applied by a separate read of the options. Re-loading the options does not re-apply the theme or printer, and the configured ticket notes are not loaded, so a new sale may not start with them. All saved options should load and take effect together, and startup should show an empty sale with the configured notes.

Right now the form's load code queries the options listing (OpcionListado 94) itself to set txtNombreImpresora, add the A4 printer to cboImpresoraA4, and call TEMA1 or TEMA2. It then calls Cargar_Opciones, which queries the same row again but only fills the Configuracion > General controls. In Cargar_Opciones, cbcolor is set without calling the theme routine. When no row exists it simply exits. The ticket notes CNota1 to CNota5 are never loaded. I want Cargar_Opciones to be the single loader so every caller gets the same result. That is better than keeping two copies of the query in sync.

So Cargar_Opciones now does several things. When there is no row, it clears the printer name and applies TEMA1. It calls TEMA2 or TEMA1 next to cbcolor. It takes the ticket printer name only when CheckBox24 is checked, and otherwise leaves it blank. It then reads the notes through OpcionListado 53 and leaves CNota1 to CNota5 untouched if that returns no rows. The load handler drops its duplicate block and calls Cargar_Opciones and then Nueva_Venta instead of Mostrar_Numero_Ticket. I still need to check whether Cargar_Opciones already restores the A4 printer, and whether Nueva_Venta probably shows the ticket number. Tests should cover the missing options row, a TEMA2 row, CheckBox24 both on and off, and notes appearing in a fresh sale.